The M4A1 firing scenario never checks the fire selector's safe position. It switches to single before the charging handle is even pulled, so a trigger that fires on safe would go unnoticed. The test should show that on safe the trigger stops short of firing, and only then switch to single for the two shots. The M4A1 scene setup the test relies on should stay plain and match its own comments.

The M4A1 setup gives the carrier (`rama`) and the charging handle (`RychagObj`) their travel points, which are the attached, attached-without-damper and predetached bounds. It does this by looping over the two parts as `DetailController`s and then checking `part == rama` to pick which array to build. That compare is there only to pick an array. It is simpler to loop over the two arrays directly and keep the same placement, `Vector3.right * (i + 1)`. The lower's angles are also set there. The comment above them describes block (5), open (30) and out (40), but `rotateBeforeAttachBlockAngle` is also set to 10 and the comment says nothing about it. I'll drop it so the setup matches its comment. I still need to check that nothing on the lower's attach path in the scenarios depends on that value. If something does, it should go back in with a comment of its own.

In the firing test, the selector moves to single only after the handle is drawn and released, the round is in `zatvor` and the hammer is `trigged`. Before that, the test sets `holdAngle`, runs a few frames, pulls and releases the trigger, and waits. It must confirm that `rama.firecounter` is still 0. Then it selects single, checks the state, and goes on to the first shot, the ammo count and the carrier back at rest, then the second shot.